Changing the music volume in the options does nothing to the track already playing. The new level only applies at the next fade, so a player who mutes or lowers the music hears no change. The playing music should follow the options setting right away.

Right now BgmPlayer's Update returns early whenever source_ is null or fade_left_ is at or below zero. UpdateVolume therefore only runs while a fade is in progress. Between fades nothing re-reads the options level, which is probably what UpdateVolume combines with volume_ (Garrimex.Bgm.Volume). I could hook the options screen to push the value straight into the AudioSource. The public Source property invites exactly that, but then two places own the volume and they drift apart. Instead I keep source_ private and drop the Source accessor. Update will call UpdateVolume every frame once source_ exists, then carry on with the fade step as before. During a fade UpdateVolume runs twice in a frame, which costs little.

Whatever used BgmPlayer.Source needs a look and must go through the options instead. The same holds for SePlayer.Last, which is going away alongside it. A test should change Garrimex.Bgm.Volume with no fade running and check that the source volume follows on the next frame. A second test should check that a fade still ends exactly at fade_to_.